This boss misbehaves in several ways. When it walks toward the player it can overshoot and end up on the other side. Its walk timer starts from whole seconds, not the real time. Its second attack fires a burst of projectiles instead of one per swing. Dead projectiles pile up in its weapon list for the rest of the fight. The first attack's once-per-swing guard also checks the wrong sprite list. The boss should stop short of the player, time its walk accurately, fire once per attack cycle, and drop projectiles once they die. Other bosses share these bugs and need the same fixes.

The walk step is rolled only when the gap to the player is more than two units. The roll runs from a tenth of a unit up to the gap plus two units, so it can carry the boss past the player. That contradicts the intent of closing in and then attacking. Changing the upper bound to the gap minus two units keeps the boss on its own side with a two-unit buffer. For a three-unit gap the step then lands between a tenth of a unit and one unit. One edge case still needs a look. If the gap is only slightly above two units, the new upper bound falls below the tenth-of-a-unit minimum, and I need to confirm what UnityEngine.Random.Range returns when max is below min. It probably still gives a small forward step, but I don't want to assume that.

The walk start is stored as (int)Time.timeSinceLevelLoad * 1000. The cast binds to the time before the multiply, so 2.7 s becomes 2000 and not 2700. Any elapsed-time check against moveIndex is then off by up to almost a second. Putting the multiply inside the parentheses before the cast gives true milliseconds. The attack index code just below already uses that form.

The projectile loop updates live EnemyWeapon entries and skips the ones marked isDie, but it never removes them. The list grows with every shot, and every frame re-walks the dead entries. I'll remove an entry when it is dead and decrement the index, so the next element is not skipped after the shift. Null entries are still skipped by the existing null check, and I'll leave them as they are.

Both attack routines use a sprite-name check that is broken. Each sets a stand frame from absolute time first, then compares the shown sprite with listStandSprite[index]. Here index is an attack-frame index, so it is the wrong list, and it may not even be in range if the stand list is shorter. The comparison also reads a sprite that was just overwritten. In effect it is "stand frame A is not stand frame B", which is true on most updates. So attack 2 adds an EnemyWeapon on almost every update while the index sits on the third-from-last frame. Attack 1 is held back only by its skillEffect == null guard. My fix is to capture the sprite name before the stand frame is assigned and compare it with listAttackSprite[index]. The check then passes only on the first update that reaches that frame. After that, the attack frame overwrites the sprite, and later updates within that frame see a matching name. I prefer this to adding a "fired" flag per attack. It reuses state that already exists and needs no reset logic when the attack ends.

The same walk bound, millisecond cast, and name comparison appear in the other boss classes, so I'll fix them together to keep the bosses consistent. One of those classes compares the current sprite directly against the attack list without capturing it first. That appears to depend on that class not overwriting the sprite before its check, and it still needs a quick look.

Tests should pin several things. A three-unit gap must never produce a step beyond one unit, so the boss does not cross the player. Setting moveIndex at 2.7 s must give 2700. One pass of attack 2 must add exactly one projectile, even when several updates fall inside the firing frame. Attack 1 must create at most one effect per swing. A projectile that dies must be gone from listWeapon on the next update, and the entry right after it must still be updated.